The colour-replacement and folder-creation helpers work correctly, but their local names make them harder to read than they need to be. A colour rule is held in a variable called "dummy", a path segment is called "step", the lambda parameter is "elt1", and an output that is never used gets its own named variable. Anyone maintaining the STEP import has to work out what each name refers to. I want these helpers to read clearly, with names that say what the values are, and with their behaviour left exactly as it is.

ReplaceColors loops over Settings.Default.ColorReplace. Each entry is matched against the decode regex. On success it builds a source and a destination Color from the captured groups, then sets the destination colour on every element of the document that has a colour equal to the source. The loop variable is named "dummy", which suggests a value that is ignored, yet it is the replacement rule being decoded. The lambda uses "elt1", and nothing in this helper needs the "1". I'll rename these to "replacement" and "elt". No other code sees them, so nothing outside this method changes.

The folder helper splits the path on backslashes. For each segment it lists the child folders of fid, reuses a folder whose name matches, and otherwise creates one. The segment variable "step" is misleading here, because this code imports STEP files and "step" reads like the file format. "folderName" says what the value is. GetConstituents also returns documents into "_documents1", which is never read. A discard, "out _", makes it plain that only the folders matter. C# accepts a discard for an out parameter without changing overload resolution, so the same method is still called. I'm keeping the explicit List<PdmObjectId> type on "folders" as it is.

This is a pure rename, so I won't change anything about how the code runs. The comment says that when several folders share a name the last one listed is kept, and that stays. So does the fact that components above 255 make byte.Parse throw. Fixing either would be a separate change. Existing tests, or a manual import that reuses an existing folder tree and applies a colour rule, should give identical results before and after. A compile is the main check that no old name is left behind.